Uploading a video to Facebook breaks when the title or description contains characters such as "&", because the text goes into the upload address as-is. The text should reach Facebook unchanged. Also, on iPhone the upload silently does nothing and never reports back, so the caller waits forever. It should be told the upload failed.

Today SendVideo builds the graph-video request URL with string.Format and drops title and description straight into the query string. A title like "Fatality & Friends" splits at the ampersand, so the server gets a truncated title and a stray parameter. The fix is to pass both values through Uri.EscapeDataString. I leave the access token as it is; only the user-facing text needs it. Further down, the IPhonePlayer check returns early without invoking the callback. Callers collect results through it, so I call callback(false) before returning. That keeps the contract that every SendVideo call reports exactly once.

In the Facebook test I switch the first upload's title to "Fatality & Friends" and assert that the recorded graph payload holds the title with the ampersand intact, serialized as \u0026. Then I set Application.platform to IPhonePlayer, call SendVideo, and restore LinuxPlayer before the logged-out call. The expected results become true, false, false, which pins down that the iPhone path now reports failure instead of staying silent.